The GameIsPaused scene constructor uses unclear parameter names, `Window1` and `p`. A reader cannot tell what `p` means without tracing it into GameIsPausedString. The parameters should have descriptive names, matching the readability cleanup under way in neighbouring menu, layer and effect classes, with no change in behaviour.

GameIsPaused takes a CCWindow, an int, a Level and a CCRenderTexture. It passes the window to the CCScene base constructor, adds the snapshot texture at z -1, and builds a GameIsPausedString from the int and the level. The names `Window1` and `p` say nothing. The capitalised `Window1` also reads like a type or property rather than a parameter. I am naming them `window` and `levelTag`. `levelTag` is my reading of what the int means, since it goes into GameIsPausedString next to the level; I should confirm that against GameIsPausedString's own parameter before I settle on it.

This is a pure rename, so every use inside the constructor has to follow: the base(window) call and the GameIsPausedString argument. Callers pass arguments by position, so they probably need no edits, but any call that uses named arguments would break, so I still need to search the callers. There is no behaviour to test beyond the project still compiling and the pause scene showing the same way as before.